The public accessor methods on this launcher control are named AwakeConfig, DisableConfig, CalcConfig, PrintConfig, RemoveConfig and so on. The names give no clue which property each one reads or writes. A caller has to open the method body to learn that CalcConfig returns the text offset's Y value or that PrintConfig replaces the normal font. That makes the control hard to use and easy to misuse, especially for the font setters, which take ownership of the font they are given. Each getter and setter should be named for the property it exposes, while behaviour stays exactly as it is.

Each pair of methods here wraps one field: the X and Y of textOffset, caption, normalColor, hoverColor, disabledColor, normalFont and hoverFont. Every setter assigns the field and calls invoke_refresh. The font setters also dispose the font they replace. The names have nothing to do with these fields. The pair for one property shares no prefix, and nothing marks which method of a pair is the getter. The fix is to rename each pair as a Get/Set pair after its field, for example GetTextOffsetX/SetTextOffsetX, GetCaption/SetCaption and GetNormalFont/SetNormalFont. This matches the convention the sibling checkbox and bridge controls are moving to, where GetCaption/SetCaption and GetNormalColor/GetHoverColor appear with the same meaning.

I could turn these into C# properties instead. But the surrounding controls keep explicit methods. The setters also have side effects: they refresh the control, and the font setters dispose the old font and take ownership of the new one. An explicit Set method makes that transfer of ownership more visible than a property assignment would. So I am renaming only. The bodies stay untouched, including the font setters' disposal and the comment warning that passing the current font again disposes the font that is then kept. No signatures or return types change.

Every call site of the old names has to be updated, probably in the form setup code that configures these buttons. The compiler will catch any reference I miss. Reflection or designer strings, if any exist, would not be caught and still need a search. A test only needs to confirm that each setter stores the value its getter returns and still triggers a refresh. Font replacement should still dispose the previous font and not the new one.